In TouchFollow, the raycast hit point is copied into a local variable that is used only once. This adds clutter without making anything clearer. The method should read HitInfo.point directly. Following behaviour must stay exactly the same, and the matching follow method elsewhere in the project should get the same tidy-up.

TouchFollow casts a ray from the screen point through Camera.main. On a hit it copies HitInfo.point into getHitPoint and passes that local to Vector3.Lerp, with the factor myspeed*Time.deltaTime. The local is used nowhere else. HitInfo.point is a Vector3, which is a value type, so reading it directly inside the Lerp call gives the same value. Nothing changes between the copy and its use. The comment about the 15/60 = 0.25 factor and Lerp clamping still describes the line correctly, so I keep it. When the ray misses, the object stays put, and that is unchanged.

InitExp's TouchFollow has the same pattern, except it assigns the hit point straight to transform.position, so I inline it there too. That keeps the two methods looking alike. No test should notice any difference: for a given hit point and deltaTime, the resulting position should be the same as before.